The stock market board code chooses marker prefabs and checks optional rules by bare integers. Examples are GetStockMarketMarker(1) for the trash marker, GetStockMarketMarker(2) for the split marker and OptionalRules[0] for advanced mode. The same kind of magic number shows up in the portfolio, selling, stockpile and top-menu code. These numbers hide what is meant, and they can quietly drift apart from the enums they are supposed to mirror. I want each such index to say which rule or marker type it refers to. Behaviour should stay exactly the same.

Right now StockMarketInfo spawns the trash marker with GetStockMarketMarker(1) and the split marker with GetStockMarketMarker(2). Prefabholder maps 1 to StockMarketTrashMarker, 2 to StockMarketSplitMarker and anything else to the plain marker. Advanced mode is detected in two places through OptionalRules[0], once when laying out slots and once in the reset that follows a crash or a split. The meaning of these numbers lives only in the trailing "// Advanced Mode" comment, in Prefabholder's mapping and in whoever remembers the order. StockMarketMarker.IconType already has Trash and Split members, and I can name the optional rules too: AdvancedBoard, Investors, TwoPlayers, Bonds and CommoditiesAndTaxes.

The plan is to pass (int)StockMarketMarker.IconType.Trash and .Split, and to index OptionalRules with (int)OptionalRules.AdvancedBoard. Prefabholder should compare against the same IconType casts, so the caller and the callee share one source of truth. I am keeping OptionalRules as a bool array indexed by int. Changing it into a typed structure would spread into serialized game data, and that is more than this cleanup needs. The same replacement goes into PortfolioController, SellingController, Stockpile and TopMenuController. In PortfolioController the hidden counter index 6 also becomes (int)StockType.Unknown.

The main risk is a mismatch in enum values. IconType.Trash has to equal 1 and Split has to equal 2, as the old literals did. AdvancedBoard has to be 0, Investors 1, TwoPlayers 2, Bonds 3 and CommoditiesAndTaxes 4. StockType.Unknown has to be 6. I need to confirm each of these before relying on it. A simple test should assert those integer values and check that GetStockMarketMarker returns the trash and split prefabs for the corresponding casts.